The drag code in ElementMarkInit keeps the loaded mark sprite in a local called `ass`. The name says nothing about the value and reads as crude. Rename it so the code is easier to read and maintain. Behaviour must not change, because this is a readability cleanup only.

When a drag starts, ElementMarkInit loads the DragMarkItem prefab, instantiates it under m_cavs, and loads a Sprite from mImgLoadPath into a local named `ass`. That sprite is then assigned to the drag item's Image. The name gives no hint of what the variable holds, so the fix is to rename it to something descriptive like markSprite. Several other files in this cleanup rename throwaway locals the same way (`hah`, `ips`, `circuit`, `re`). Nothing else about the code is the problem. The rename only touches the declaration and its single use, and the variable is local, so nothing outside the method sees it.

I'm leaving the `Split('/')[2]` lookup alone, even though it throws when a path has fewer than three segments. That is existing behaviour and out of scope for a rename. A test would only need to confirm the code still compiles and that the dragged item still shows the sprite loaded from mImgLoadPath.